The session tests cover screen-to-world coordinate conversion but never check translation between world and user coordinate systems. We want coverage confirming that, with a non-identity UCS set, the document's COM utility translates points correctly in both directions, so regressions in UCS handling are caught.

The session test currently checks that the world coordinate at screen origin matches the expected point. It also round-trips a pixel through acedCoordFromPixelToWorld and acedCoordFromWorldToPixel. Nothing exercises UCS transforms, so a broken TranslateCoordinates on the document's Utility object would go unnoticed. I want to set doc.Editor.CurrentUserCoordinateSystem to a simple displacement of 10 along X. That makes the expected results easy to work out by hand: world (15, 1, 0) should become UCS (5, 1, 0). Translating the other way, from UCS to world, should give (15, 1, 0) back. The displacement-only case also makes the Disp argument (0 versus 1) matter, because a displacement shifts points but not vectors. With Disp set to 1, UCS (15, 1, 0) stays unchanged.

I get at the Utility by casting doc.AcadDocument to BricscadApp.IAcadDocument. The coordinate-system enums come from BricscadDb.AcCoordinateSystem. The test should compare whole arrays to pin down both directions. I set the UCS after the pixel assertions so the earlier checks are not affected.